The driver INF check reads the Manufacturer entry with the bare company name, even though the earlier check looks for the name wrapped in percent signs. The read should use the same percent-wrapped form, so that the print section is actually found. Separately, the spooler restart should go through the same service manager the rest of the code now uses.

Right now the earlier check tests the INF for the company name wrapped in percent signs. The lookup that follows, though, calls Inf.GetValue("Manufacturer", strCompanyName) with the bare name. The comment there admits the mismatch. An INF that passes the check probably keys its Manufacturer entry by the %...% token, so the read likely returns null and the function returns false. I'll build the key as "%" + strCompanyName + "%" so the read matches the check, and drop the comment that described the mismatch. One alternative is to strip the percent signs from the check instead. I'm not doing that, because the check's form is the one that actually matches the file. A test should pin down that an INF with a %Company% Manufacturer entry yields a non-null section and the function continues past the null check.

Other places that stop or start the spooler now call Multilang.ServiceManager with Consts.SPOOLER_SERVICE. So the restart here moves off Services.RestartService(SERVICENAMES.SPOOLER, 2000) onto that same call, keeping the 2000 wait. The existing comment still holds: the printer list is taken before the restart, so the usage check runs on that earlier snapshot.